When an existing customer is opened for editing, the customer data loads in the background and nothing is awaited. If the load fails, the error is silently lost. If the user presses Save before the load finishes, the page decides whether to create or update from incomplete state, and can create a duplicate customer. Load failures should be shown to the user, and Save should wait for the load to complete first.

The constructor that takes a `myCustomerId` stores the id and then starts `LoadCustomerAsync` through a bare `Task.Run` whose task is thrown away. Any exception from the API call therefore disappears. `HandleSave_Clicked` checks `this._myCustomer == null` to choose between creating and updating. A quick tap on Save, or a load that failed, leaves `_myCustomer` null, and the page then tries to create a new customer instead of editing the existing one. I keep the load task in a field so Save can await it. On failure, Save shows the base exception message with `DisplayAlert` and returns, so no wrong-branch save happens. I don't make the constructor block, because that would freeze the UI.

I also attach an OnlyOnFaulted continuation that marshals to the main thread with `Device.BeginInvokeOnMainThread`, so a load failure is reported even when the user never presses Save. If the user does press Save after a failure, the alert appears twice. I accept that. For the new-customer path the field stays null, and Save behaves as before. A test should check that Save during a pending load waits and then updates rather than creates, and that a faulted load stops Save and shows the message.